A few local variable names in the controls code are misleading or unclear. In this file, these are `s_defDpi` in the defaultDPI parsing and `tmpException` in the task-exclusion loop. They should be renamed to say what they hold, consistent with the matching cleanup in related control files, so the code is easier to read and maintain. Behavior should not change.

Today the "defaultDPI" case parses the attribute into an int local named `s_defDpi` before casting it to `_defDpi`. The `s_` prefix reads like a static or field convention, but this is just a local inside a switch case. The exclusion loop walks `_taskExcludeList` with a loop variable named `tmpException`, which suggests an exception object rather than a task id. Both names make the code harder to follow. I'm renaming them to `iDefDpi` and `excludeTaskId`. `iDefDpi` matches the `iStepDpi` and `iCur` style already used in the same switch. `excludeTaskId` matches the loop variable name used over an exclusion list in a sibling file.

This is a pure rename, so the TryParse fallback to 0, the uint cast and the addedTaskIds seeding all stay the same. Switch-case locals share the enclosing switch block's scope, so I need to check that `iDefDpi` doesn't collide with another case's local. The compiler would catch a clash anyway. No new test is needed. Existing tests around default DPI parsing and excluded-task filtering should pass unchanged.